The sample library we use to drive the passage guide gives the Cross References section nothing to read. John 1:1 in the Lexham English Bible is plain text with no footnotes, and no cited verse exists whose text could be shown. The word-by-word section is also enabled by registering the reverse interlinear as a morphology resource, which is not what a morphological resource really is. The sample should give John 1:1 a cross-reference footnote citing Genesis 1:1 that resolves to real verse text, and the morphology list should hold an actual Greek New Testament.

Right now the setup adds LEB as a Bible with one article for John 1:1. It is built with the text helper, so it is a single run with no fields and no footnotes. It is key-linked to john. NICNT and WBC articles are key-linked to the same reference. The Cross References section reads footnotes from the key-link destinations of the passage. With this data it finds nothing to count and has no verse text to show. The morphology side registers infoInterlinear, the RI-LEB reverse interlinear, in MorphResources. That works, but it conflates two roles.

To exercise the section properly, I need a footnote whose content cites a verse, and the cited verse must be readable. I parse "Genesis 1:1" through the Bible data type to get a BibleReference. I give LEB a data-type milestone index for Bible so Genesis and John articles are addressable by reference. I add a gn1.1 article wrapped in a "bible" field and key-link genesis to its range. The footnote body becomes a separate "note-a" article containing a RichTextReference to genesis with the display text "Ge 1:1". John 1:1 then carries its text in a "bible" field, followed by a "crossref" field holding a RichTextResourcePopupLink to LEB at the note's saved position, labelled "a". Putting the note in the same resource keeps the sample self-contained. Nesting the end elements correctly matters: the popup link and the crossref field each need their own close.

That footnote data creates a related problem. The commentaries are also key-link destinations for john, so the section would treat NICNT and WBC as Bibles to read footnotes from. The section is therefore changing to limit its KeyLinkQuery to resources of type "text.monograph.bible" through the resource-list filter. This sample needs its commentaries to keep their commentary type so they are excluded. For the word-by-word section, I add an SBLGNT resource typed as a Bible with Greek as its language and register that in MorphResources instead of the reverse interlinear. RI-LEB stays in ReverseInterlinears and stays preferred for Greek. SBLGNT has no articles or key links, which is probably fine for merely enabling that section, though I should check that nothing dereferences its content.

A test on this sample should pin down a few things. The section for John 1:1 should report Genesis 1:1 exactly once, shown in bold as the most cited verse, with its text "In the beginning God created the heavens and the earth." The section should link only to LEB and not to NICNT or WBC. The word-by-word section should still appear, now backed by SBLGNT.